The HUD controller has accumulated small bits of noise that make it harder to read than it needs to be. Both operands of a division get cast to float when one cast would do. A sprite is loaded into a temporary local that is used once. The sound and music toggles pass `x == 0 ? true : false` where the comparison alone already is the boolean. I would like this file tidied so it reads plainly, in line with the similar clean-up in the game and background controllers. Star placement, gauge fill, button sprites and mute behaviour must stay exactly as they are.

Right now the star layout divides `(float)_starsScores[i]` by `(float)_starsScores[_starsScores.Length - 1]`, and it wraps the whole expression in extra parentheses. `UpdateJauge` does the same with `_scoreDisplayed`. In both places the left operand is already a float, so C# promotes the int divisor to float by itself. The second cast and the outer parentheses add nothing, and the result is identical. The comment example still holds: with thresholds 100, 200 and 400, the first star lands at 0.25.

The button update builds a resource path, loads a `Sprite` into a local, and assigns it on the next line. I can assign `Resources.Load<Sprite>(path)` to `image.sprite` directly. A null result from a missing resource behaves exactly as before, because the local was never checked anyway. The two toggle methods call `SetSoundMute` and `SetMusicMute` with a ternary that returns true or false. Passing `soundState == 0` and `musicState == 0` directly gives the same value. The saved state and the on/off button sprite are left alone.

I am not going further than that. The `RetrieveIntValue(...) == 1 ? 0 : 1` flip is also a bit clumsy, but rewriting it would touch how the persisted value is computed, and I want this pass to be free of behaviour changes. One edge case I thought about is an empty `_starsScores` array. It would already throw on `Length - 1` today, and it still will, so nothing changes there. A threshold of zero gives the same float division result as before.

This matches what is happening in the neighbouring controllers: the redundant `(GameObject)` casts on `Instantiate`, the single-use locals, and the inlined random delay. Nothing else needs to change alongside it. No dedicated test seems warranted, since the logic is unchanged. If anything were pinned down, it would be that each star's anchors are centred at score divided by the last threshold, that the gauge fill equals the displayed score over the last threshold, and that toggling sound or music from on mutes the controller.